Several test files each carry their own private "rival" player for PvP and social tests. The battle-item tests have one, a social helper has another, and there is a shared one besides. They differ in how they sign in, whether they can read what the server sends, and when they count as signed in. This duplication means fixes land in one copy and not the others. I want the battle-item test and the social tests to use the single shared rival. That rival must offer what those tests rely on: a name, waiting for a given reply, and being fully signed in when it is constructed.

Today the battle-item test defines a nested Rival that makes an account and role under World.Lock and sets Items[1] from a constructor argument. It opens a raw TcpClient to the game port and sends C2GSLogin. Its Status method always sends Mode_1v1_Primary. It copies everything it receives into Stream.Null, so it can never read a reply, and it never waits for login to finish. A separate public Rival in the social helper also connects straight to the game port. That one reads frames on a thread, waits for GS2CReqInitDataRet, and has a Next<T> that runs the game until a message arrives. The shared Rival signs in through the gate port and already exposes OID, Account and a Take<T> lookup. It has no Name and no Next, and it does not wait for the initial data.

The need is consolidation. Three copies mean three login paths that can drift apart, and the gate-based one is closest to how the real game signs in. I'll delete the nested class and the social copy and make the shared Rival the only one. The shared Rival then needs what the removed copies offered. I'll add Name, set from the account string. I'll add a Next<T> built on Take<T> that runs Play.Until with a limit of 10 and fails with the rival's name and the message id. Finally, the constructor should wait for GS2CReqInitDataRet. For that wait I'll poll Take<T> with short sleeps, at most 500 tries of 10 ms, rather than call Next. The game's frames are not run at that point, and the in-process server should answer without them. This also keeps the constructor from depending on Play. The social helper's now-unused usings go too.

Callers have to adapt. The battle-item test builds Rival("Rival13") and then sets rival.Account.Items[1] = 1 under World.Lock. It does this after sign-in rather than before role creation, because the shared constructor takes no item count. I should check that the attack item is only read when the battle starts, not at login. If it is read at login, the rival would enter with zero items. Each Status call now passes PvpBattleMode.Mode_1v1_Primary explicitly, which I'm assuming matches the shared Status signature; that still needs a look. The shared rival's head icon probably differs from the removed copies' icons. The test asserts buff icons, not the rival's portrait, so that should not matter.

An edge case is the timed wait in the constructor. If the server never sends the initial data, the loop ends quietly and the first later Next or Status shows the failure, which is acceptable. Social tests that relied on the old Next dropping messages before the match may behave differently under Take's semantics. That is worth confirming where they call Next repeatedly.

The battle-item test itself should keep passing unchanged in meaning. The rival's first attack item should show up as SE_ItemOffensiveBuff on the rival's head icon. The item bar and turn countdown checks should hold. The social tests should still receive their replies through Next.